This file no longer builds against the shared UI types. It still refers to a drawn panel status that lives inside DrawnPanel and has a NotDrawn value. It refers to a MziMaximizeMode.Window value, uses ControlCollection as the type of a splitter's Children, and calls SaveableOption.None. The common enums (drawn panel status, maximize type, saveable option) now live at namespace level under new names. This file needs to use them so the UI project compiles again and behaves as it did before: the same panels come to front, the same maximize check applies, and layouts save the same way.

Right now the file looks for an undrawn panel by comparing drawnPanel.Status with DrawnPanel.DrawnPanelStatus.NotDrawn. It does this twice: once to bring the panel to front and once to find the panel's bounds. The namespace-level DrawnPanelStatus has Closed, Opening and Open. The old nested check picked out the panel that is currently showing, so the matching value is Open. I should confirm that Open really means "showing" and that Opening should stay excluded, as before. A panel that is still animating open will not be brought to front.

The maximize check compares MziGui.MaximizeMode with MziMaximizeMode.Window, which meant the frame window grows over its parent. The new MaximizeType names this MaximizeToParent. The other file also uses MaximizeToParent in its own frame-window resize check, so the two stay consistent. DeactivatePanels only walks panel.ParentSplitter.Children and casts each item. Typing the variable as IEnumerable works whatever collection Children now returns, and the foreach cast to Control still holds. IEnumerable needs System.Collections imported, which I have to verify. The parameterless GetXmlElement passes SaveableOption.None today. The other file switches its own default from Normal to Default, so I use Default here too, and I should check that Default keeps the saved output the same as before.

A test should check three things. First, BringToFront and the bounds lookup act only on panels in the Open state. Second, the maximize helper returns false unless the mode is MaximizeToParent. Third, the XML saved through the parameterless overload has not changed.